A button that carries the long-press behaviour fires its click handlers almost every frame as soon as it is touched. A brief tap can therefore trigger several clicks. Holding should instead repeat the click at a steady, human-paced interval, so that ordinary taps and long presses both feel predictable.

ButtonLongTap uses a private constant, tapTime, as its long-press threshold. Once elapsedTime reaches it, the component calls Execute on every entry in button.onClick. The threshold is currently 0.01 seconds. The existing comment already admits that this makes the repeat fire on nearly every frame while the button is touched. So the trouble is not in the logic but in the value, which is far too small to tell a tap apart from a hold. Raising tapTime to 0.5 seconds means nothing fires until the touch has been held that long. I am keeping the existing counting logic as it is and only changing the number, because the structure already gives repeat-on-hold. I also need to correct the comment so it states the new interval and no longer describes per-frame firing.

The claim of firing every 0.5 seconds only holds if elapsedTime resets after each forced click. I should check that reset, because without it the component would fire every frame once the threshold is passed. It is probably also worth a look at whether any other UIButton setup relied on the near-instant behaviour. A test should pin down three things: a touch shorter than 0.5 seconds triggers no forced click, holding for just over one interval triggers exactly one, and releasing the button stops the counting.